The tests for database-level connection info are split in two. One theory covers a zero or negative EstimateId, and a separate fact covers a connection string with no EstimateId at all. Both check the same outcome, an EstimateDBConnectionInfo, but only the theory checks the database name. I want a single test that covers all three cases and asserts the type and name the same way in each.

Right now NonPositiveIdentity_GivesDatabaseLevelInfo takes an int and builds the connection string with ";EstimateId=" + identity + ";EstimateName=Dropped". It then asserts an EstimateDBConnectionInfo named "Est". MissingIdentity_GivesDatabaseLevelInfo uses the same base string with the tail left off, and it only asserts the type. I could keep the int parameter and add a sentinel for "missing", but that is awkward. It is cleaner to make the parameter the whole tail of the connection string. The cases then become ";EstimateId=0;EstimateName=Dropped", ";EstimateId=-5;EstimateName=Dropped" and the empty string, all appended to "Data Source=SRV;Initial Catalog=Est;DatabaseType=1". I'll rename the test to NonPositiveOrMissingIdentity_GivesDatabaseLevelInfo and delete the separate fact.

The merged test pins down two things. A non-positive or absent identity falls back to database-level info, and that info keeps the Initial Catalog as its Name. This tightens the missing-identity case, which never checked the name before. Nothing outside this test class needs to change for this.